The free text view model carries two flags, one saying the entry is offered in searches and one saying the user chose save and prescribe. They are probably no longer used, and their doc comments lack an opening summary tag. The preparation view model has the same stale search flag. Please clean these up so the models only describe state that is really used.

The free text view model declares IsPubliclyAvailable, which defaults to true, and ShouldPrescribe, which has a private setter. The header comments on both are broken: each starts with "///" text and closes with a summary tag that was never opened. That probably causes XML doc warnings. The preparation view model has the same IsPubliclyAvailable property with the same broken comment. Before I remove anything, I need to search the project, including bindings and XAML, for readers and writers of these properties. I also need to check whether anything inside the class assigns ShouldPrescribe.

I could repair the comments instead. But if nothing consumes these flags, fixing the comments would keep dead state alive and suggest behaviour that does not exist, so I am removing the properties. I will also drop the stray double blank line after Vaccine. No new test is needed. The check is that the solution builds, that no binding still names these properties, and that saving a free text still sets MedicationId as before.